In GetFriendsResponse, the JSON serialization and deserialization code uses meaningless local names like `var` and `tmp0`. This makes the friends-list handling hard to read and review. These locals should get descriptive names, with the behaviour and the JSON output left exactly as they are.

The deserializer walks the friends JSON array with a loop variable called `var`. That is legal in C# only because `var` is a contextual keyword, and it reads badly. Each element's `Obj` goes through `FriendInfo.DeserializeJson`. The serializer builds a JSONArray named `tmp0` and loops over the FriendInfo list, again with a variable called `var`. It adds a null JSON value for null entries and then stores the array under the "friends" key. Neither name says what it holds.

I'll rename them to `value`, `friendsArray` and `friend`. These match the descriptive renames in similar response and UI classes. The null-entry branch, the "_t" tag, the "friends" key and the null check on `friends` all stay as they are. This is purely a renaming. I'll check that no new name shadows a field in the class. A round-trip test should show that a list containing a null friend serializes and deserializes the same as before.